The firmware update buttons for the left ankle, waist and right ankle sensors must keep opening the firmware update dialog for the matching device. The dialog's device types are being renamed to plain Left, Waist and Right. This form still uses the old names, so it no longer builds.

Each of the three update handlers does the same thing. The waist and right ones first add a buried-point event. Then each opens a modal Firmware_Update_Form with a Device_Type value and false, and returns. The values it passes are Left_Sensor, Waist_Sensor and Right_Sensor. Firmware_Update_Form.Device_Type is probably being reworked to use Left, Waist and Right without the _Sensor suffix. That is likely tied to the Loco pairing flow, which now treats the wireless adapter as a separate step. I still need to check that enum to confirm the exact member names. The fix is to switch each call to the new member. I should not add an alias or cast a number, because that would let the mapping drift.

The mapping has to stay one-to-one: left to Left, waist to Waist, right to Right. The false argument, the modal ShowDialog call and the buried-point logging stay as they are. Other callers of Device_Type probably need the same rename, so I'll search the project for them. A test should load this form, which is probably the device manager loaded as a plug-in, and check that each update path asks for the correct device type.